The point-cloud read scope, which records drawing events during an analyze_point_cloud read and verifies the clouds read, is named with an unclear numeric suffix, "402". Callers and doc comments should use a plain, readable name, with no change in how reads are recorded or verified.

Today the reader calls PointCloudReadScope402.RecordSource(state, cloud, digest) right after computing the digest of the cloud's points. Its summary also names that type as the scope that verifies the read against the entity and its source file. DocumentRegistry and DocumentState route every context change, edit, erase, selection change and command completion through the same suffixed type, and their comments mention it. The suffix explains nothing. I am giving the class the plain name PointCloudReadScope and updating each call site and comment to match.

I don't want a forwarding alias under the old name. The class is internal, so two names for one hook would only mislead readers. Every remaining reference has to move, including the code that opens the scope and any tests. A search for the old name in code and comments should come up empty. Behaviour stays the same. A test should confirm that RecordSource still records the cloud and its digest, and that Modified on a recorded cloud still defers its revision change to the scope.